When a player is kicked from the server while in the challenge screen, their challenge state is not cleaned up. The next player to log in on the same client should see the challenge list as a fresh player, with the register buttons available again. Today that does not reliably happen.

Today the kick/disconnect handler calls BCTournamentController.Api.Leave() only in its tournament branch, then shows the Login view. When the player was in a challenge instead, nothing tells BCChallengeController to leave, so its state probably survives into the next session. After a kick and a login as another user, the challenge list may show stale registration state. I'll add an else branch that calls BCChallengeController.Api.Leave() before returning to Login, which mirrors the tournament path. I'm not adding a separate reset hook in the login flow. The condition that already picks the tournament branch is the natural place to decide which controller to leave.

The test extends the existing challenge scenario. It runs "server kick player1 bye", waits for the MessageBox text "bye", and clicks OkButton. It waits for the Login button, logs in as player2 and opens the list. Then it asserts that prefabCell_0 has a RegisterButton. This pins down that a kicked session's challenge state does not leak into the next user.